When a motion input's graph is marked as a custom (smooth) trajectory, saving and reopening the design loses that choice and it comes back as piecewise-linear. The custom-trajectory setting should survive a save and reload so the playback matches what the user chose.

Today GetXMLElement writes the joint value type element with two children: the plot points, added in a loop. GetInputGraphFromXML already reads an optional third child at index 2 when ChildNodes.Count == 3, with "0" meaning not custom. The existing comment even says GetXMLElement never writes it, so the flag from inputGraph.IsCustomTrajectory is dropped on every save. On reload, the read path never sees a third child, and the flag falls back to not custom.

The simplest fix is to write the missing third child, named IsCustomTrajectory, with "1" or "0". That matches the format the reader expects, so I don't need a new attribute or a different encoding. Older files with only two children still load through the Count == 3 guard, and I'll update the reader's comment to say so. A test should round-trip an input graph with IsCustomTrajectory true and with it false. It should also load a two-child element and check that the result is not custom.